In the screen that opens the signature contacts list, the local variable `contactsList` holds a fragment, not a list, which misleads anyone reading it. It should be renamed to describe what it holds. Behaviour must not change. This is part of a wider pass tidying misleading local names across the screens.

Right now the branch builds a `SignatureContactsManager`, awaits `LoadData()`, and then awaits `ContactsFragment.NewInstance(ItemStore.Instance, contactsHelper, tmpSession.StdID, tmpSession.NSiteID)`. The result goes into a variable called `contactsList`. It then shows the success HUD and passes that variable to `PushFragment` on `MainActivity`. Since `NewInstance` returns the fragment that gets pushed, the name "list" points a reader toward the wrong type. I'm renaming it `contactsFragment` to match the type it holds and the call it feeds.

The rename is local to this block, so only the declaration and the `PushFragment` argument change. The call order, the arguments and the HUD call all stay as they are. There is no new logic to test. The key check is that the screen still compiles and the contacts fragment is still pushed after the success message. The other screens in this pass get the same treatment, for example `row` becomes `staff` and `manager` becomes `task`.